The embedded web browser answers every authentication challenge with the stored username and password, whichever site asks. Stored credentials should go only to the host of the page the browser was opened for. Challenges from any other host should be declined, not answered.

Right now `WebView_NeedCredentials` calls `e.Continue` with `Settings.Settings.Username` and the unprotected stored password for every challenge. It never looks at where the challenge comes from. A page that loads content from another server can therefore receive our stored login. The only reference for the intended site is the `Url` on the `WebBrowserViewModel` held in `DataContext`. I'll parse that URL and `e.Url` as absolute URIs and compare their hosts case-insensitively. On a match I answer as before; otherwise I call `e.Cancel()`.

I'm comparing hosts rather than whole URLs. Challenges can come from other paths on the same server, and those should still authenticate. Port and scheme are not compared, which is deliberate looseness. If `DataContext` isn't the view model, or either URL is null, relative or won't parse, `TryCreate` fails and I cancel. I still need to confirm that the view model's `Url` is a string, so the `TryCreate` overload applies.

Tests should pin down four cases:
- a challenge from the same host with different casing is answered;
- a challenge from a different host is cancelled;
- a missing or wrong `DataContext` is cancelled;
- an unparsable URL is cancelled.